The best-score display code is hard to follow. Its variable names say the wrong thing: a variable called "minutes" holds the rounded total seconds, and "milliseconds" actually holds hundredths. The names should describe what each value holds, and the displayed text must stay exactly the same.

Today ShowBestScore reads the best time from PlayerPrefs and, if it is above zero, rounds it to two decimals. It then splits that value into minutes, seconds and hundredths and writes them to the BestScoreTb text. The arithmetic is fine, but the names are wrong. The rounded total is stored in `minutes`. The quotient by 60 is `minutesCounted`. The remainder is `secondsCountedFull`. The value taken from the fractional part is called `millisecondsCounted`, yet the format shows it as two digits of hundredths. The text component is `thtBestScoreTb`, which is unclear. Anyone reading this could easily "fix" a unit that was never broken.

I only rename: `bestScoreTb`, `roundedTime`, `minutes`, `seconds`, `hundredths`. The expressions, the `time > 0` guard and the format string stay the same, so the output cannot change. The same split-and-format block also appears in the rank list and in the end-game score count-up, so I apply the same names there for consistency. Pulling it into a shared helper is tempting, but I keep this a pure rename. A test should check that several stored times produce the same string as before.